The pause overlay's code, a `MessageBox` class in the `Shared` namespace, and a few neighbouring screens use misspelled or vague names. Examples are `drawMassageOn`, a singleton field called `massageBox`, a method `updtion(int updationValue)`, a call to `UpdteButtons`, a sprite-name array called `tileType`, and a delay value called `animatescale`. These make the code harder to read and search, and they mislead readers about what values mean. I want clear, correctly spelled names across these classes and their callers, with no change to game behaviour.

`MessageBox` is a lazily created singleton. `Instance` checks a private static field and builds the object on first use. The public field `drawMassageOn` holds a `massageState`. `Initialize` builds four button tweens from an array of sprite names: the current sound sprite, then "game_btn_menu", "game_btn_retry" and "game_btn_continue". `ReInitialize` rebuilds those four buttons at x=240, 70px apart. Each button then goes to `screenManager.UpdateBlock` with a value that starts at 0.5 and grows by 0.1 per button. In `Update`, the sound button calls `MainPage.Instance.UpdteButtons(3, -1)`. A public method `updtion` switches on its argument: 0 closes the overlay, 1 closes it and restarts the level, and 2 goes to MainPage without closing it first.

The problem is naming only. "massage" is a typo for "message". `updtion` and `updationValue` say nothing about what the number means. `tileType` holds button sprite names, not tile types. `animatescale` is passed as the delay argument to `UpdateBlock`; the comment already calls it a delay and says the buttons animate in one after another. A reader who trusts `animatescale` would think it controls size. I'll rename these to `drawMessageOn`, `messageBox`, `buttonSprites` and `animationDelay`, and rename `updtion` to `ApplyChoice(int choice)`, since the value is the player's choice from the overlay. I'll keep the sprite name strings exactly as they are, because they are lookup keys into `GamePlay.Instance._sprites`.

I'm doing plain renames rather than anything larger, such as turning the choice integer into an enum or merging the duplicated sprite arrays in `Initialize` and `ReInitialize`. Those would change signatures and control flow, and this pass is meant to be safe to review line by line. The comments already document the index order and the meaning of 0, 1 and 2, so the integer stays for now.

Several renames reach outside this class. `UpdteButtons` lives on `MainPage`, so its definition and every other caller have to become `UpdateButtons` in the same change. `drawMessageOn` and `ApplyChoice` are public, so callers elsewhere have to follow, and I need to search the project for `drawMassageOn` and `updtion`. The same sweep covers nearby classes with the same kinds of names. These include a static `Texture2D massageBox`, `launguageDocument`, a timer field `t` with handler `t_Elapsed`, the region name `TweenTingImplementation`, and the `UpdateBall` parameter `isBaunceBack`. It also covers `tex` and `inTexture` in `ProjectileMotion`, which actually hold a sprite name, plus `str1` and `l` in `ItemBuyScreen`. Optional parameter names such as `isBounceBack` matter to any caller using named arguments, so I'll check for those.

One edge case: the other class that declares a static `Texture2D messageBox` is probably the screen base class that `MessageBox` derives from. If so, the private static `messageBox` here hides the inherited one by name. Both fields are renamed the same way, so that relationship is unchanged, but I'll confirm that nothing inside `MessageBox` meant to reach the texture. I also need to check that nothing refers to these members by string, such as reflection or saved data. Event wiring for `Timer_Elapsed` is by delegate, so that rename is fine.

For verification, the main test is that the project builds with no remaining references to the old names. Behaviour should match before and after. `Instance` returns the same object on repeated calls. `ApplyChoice` with 0, 1 and 2 does what `updtion` did. The sound button still toggles and refreshes its icon. The `ReInitialize` buttons still get delays of 0.5, 0.6, 0.7 and 0.8 in order.